Running the activation-date test on a developer machine overwrites the real activation date stored under the current user's registry with today's date. That changes the state of the installed application on that machine. The test should still check that the date is stored encrypted and decrypts to today. Afterwards the machine's own stored value should be back as it was.

Right now `ActivationDateIsStoredEncryptedAndDecryptsToToday` calls `Common.SetActivationDate()` and reads the default value of `Software\Microsoft\WHoldParameters6` under `Registry.CurrentUser`. It decrypts that value and asserts that it differs from the stored text and parses to `DateTime.Today`. The test uses the same key the application reads at startup, not the separate `TestKey` the class already has. So every run replaces whatever the machine held before. I can't just point the test at `TestKey`, because the point is to check the location `StartupCheck` actually reads.

I'll pull the path into a `DateKey` constant so the read and the write can't drift apart. Before calling `SetActivationDate`, I'll capture the existing default value with `Common.GetRegValue`. The body goes in try/finally so the value is written back with `Common.SetRegValue` even when an assertion fails. I'll only write it back when the captured value is non-empty. I'm assuming `GetRegValue` returns the empty string when nothing is stored, which I still need to confirm. I also need to check that `SetRegValue` takes a hive, path, name and value in that order. The assertions themselves stay the same.